The GUI scene scripts are hard to read because of clutter: extra casts, stray temporaries and roundabout null checks. In the ranking screen's scroll content height, I'd like that clutter removed so the layout math reads plainly. Every screen must keep exactly the same layout and scrolling as today.

In OnGUI the ranking scroll view sizes its content from the horse count. The height is a tenth of the screen height times the count times 0.7f, and the count is cast to float before that multiply. The count is probably an integer, so multiplying it by the float literal 0.7f already promotes it. The inner cast does nothing and I can drop it without changing any result. The comment's arithmetic still holds: 20 horses give 14 tenths against the visible 7. maxScrollView still goes negative when every row fits.

I have to be careful not to extend this to the (float)Screen.width / 10 and (float)Screen.height / 10 factors. There the cast comes before an integer division. Removing it would truncate, shift the layout and change the scroll range. So only the cast on arCavalos.length goes. A check should confirm that the content height and maxScrollView come out the same for a short list and for a 20-horse list.